The barrier put calculator sets its calculation method to `OptionCalcMethod.BLACK_SCHOLES`. The other FX option calculators are being aligned on one naming for the `DataFeed` option enums. This calculator should use the same method identifier so it builds and reports Black-Scholes consistently with the rest.

Both constructors of this barrier put, the default one and the copy constructor that builds the down sub-calculator `FXOptionCalcBarrierEuropeanPutDownOut`, assign `m_method = OptionCalcMethod.BLACK_SCHOLES`. Sibling calculators are moving to `OptionCalcMethod.BLACKSCHOLES`, `OptionClass.EUROPEAN` and `OptionSeries.PUT`/`CALL`, and their delta- and premium-convention cases are being renamed too. If the enum member is spelled `BLACKSCHOLES`, this file probably stops compiling. My fix is just the member name in both constructors. The class (`EUROPEAN`) and series (`PUT`) assignments here already use the target names, so they stay as they are.

I'm not adding an alias for `BLACK_SCHOLES`. Keeping one name avoids two spellings drifting apart. Any other use of the old name in this file, and the enum definition itself, still needs a check. A test should build each constructor, including the copy path, and assert that `m_method` is `BLACKSCHOLES`, the class is `EUROPEAN` and the series is `PUT`.